The private method that picks the photo tabs for a report's service modality is misspelled "SelectionarTabsPorModalidade" in several inspection forms. That mixes English and Portuguese and makes the method hard to search for. It should be spelled correctly as the Portuguese "Selecionar", and the behaviour must stay exactly the same.

In this form the misspelled method is called in two places. One is the check that looks for "tabFotosHodometroLacre" or "tabFotosTraseiraDianteira" to decide between the standard front, rear and seal categories and the MG-specific temporary ones. The other is the loop that validates every tab and returns the first invalid one. The method itself is private and defined in each form class. Its declaration and its callers in sibling forms use the same misspelling, as does a comment in InicializarTabs. A per-file rename would therefore break compilation, so the method is renamed everywhere at the same time.

I am keeping this a pure rename and not pulling the duplicated selection logic into a shared helper. Merging the copies would change structure across forms, and each copy looks up modality slightly differently. Since the method is private, nothing outside these classes should break, though reflection or designer references to the name are probably worth a search. The build is the main check. Beyond that, tab display and validation for each modality should act as before.